The main window cannot show reports. Nothing lets other parts of the app ask which reports are currently open, and opening a report does not give it its own document tab. Opening it again should bring the existing tab forward rather than create a duplicate. There is also no way to reach the list of alarm acknowledgement comment templates from the main window. Users need reports shown as documents, one tab per report, and they need to be able to edit the comment templates they pick from when acknowledging alarms.

The main window keeps a static `_current` reference and already handles the alarm acknowledgement dialog and the log. It has no view of what sits in `dockSite`. Reports derive from `MTReport`, which now exposes a virtual `View` that is null by default. So a report can say which control shows it, or leave that empty.

I want a static `OpenReports` that reads `_current`. It returns an empty array when there is no window. Otherwise it collects the `DataContext` of every `DocumentWindow` and filters with `OfType<MTReport>()`. Using the data context as the link avoids keeping a separate list, which could drift from the tabs once a user closes one. `CheckDisplayReport` looks for an existing window by reference equality on `DataContext` and creates one only when none matches. A new window's content is `report.View ?? report`, so a report without a view still shows through whatever templates apply to it. Either way I set `dockSite.Content` to the window so it comes forward. I still need to check that setting `Content` is really the right way to activate an existing document in this Actipro version. Since the lookup is by reference, a report reloaded from file counts as a new one.

For the comment templates, I open `ItemManagementDialog` modally, with this window as owner and an `AlarmAcknowledgementCommentTemplateVM` as its data context. The dialog needs a public constructor that calls `InitializeComponent`. The XAML also needs a menu item wired to `AlarmCommentTemplates_Click`. On tests, `DocumentWindow` is hard to exercise headless, so I'd cover the report file round trip, the time-marker VM and the formatting helpers instead.